Every error report sent from the cash register screens, and from many other screens, carries the current company name followed by a fixed "603". That number no longer matches the release people are running, so when a log arrives we cannot tell which update produced it. We want each report to carry the version actually installed, staying correct as later updates ship without anyone editing the number by hand. The company name and the rest of each report should stay as they are, and so should what the user sees, such as the "Il faut entrer un nombre !" prompt.

In this file the catch blocks pass `RecupErreur.ClassErreur.Erreur` the exception text and a tag made of `Class_societe._nom_courant`, a space, and the literal 603. This includes the grid-edit handler, where a `FormatException` also shows "Il faut entrer un nombre !" and puts `vente_ultraGrid` back into edit mode. The same hardcoded value appears across the project in three forms: the integer 603, the string "603", and `603.ToString()`. Some sites use " v." instead of a space before it. It was probably the update number when the logging was written and has not changed since, so every report now misidentifies the build.

I plan to replace the literal at each site with `Program.maj`, so the release number is defined in one place. Putting a fresh literal in each file would repeat the problem at the next release. I want to keep each site's separator, " " or " v.", so the log format changes only in the number. I still need to check that `Program.maj` holds the current update number and that `Program` resolves from every namespace involved, such as `caisse`, `caisse.ventes`, `clients.gnr`, `STATS.boutique` and `stocks.article`. The site that used `603.ToString()` becomes `Program.maj.ToString()`, which works whatever type `maj` has. Concatenation handles the others.

The control flow in these handlers stays the same. The message box, the return to edit mode, the early `return` in the printing handler and its `finally` all remain as they are. This change touches only the second argument. Many other files use the same pattern, and every one of them has to change too, or reports will still show a mix of real and stale numbers. A test should force an exception in one of these handlers and check that the logged tag is the company name, the site's separator, and the value of `Program.maj`, and no longer 603.